Three rough spots need fixing together. After a document reset, records that arrive next should start a fresh section that appears in the section list and is shown. Today that probably does not happen reliably. CSV export of the record list should report whether it succeeded, so callers can react. Settings files where someone has added an XML comment inside a saved field style should still load, with the same colours as before the edit.

I am working from expectations rather than confirmed code paths. The reset test checks that nothing is shown right after Document.Reset. My guess is that the section bookkeeping after a reset does not reliably open a new section for the next AppendRecord, or does not add it to Sections. So I will extend that test. It appends a record, resets, appends again, and then requires exactly one section that is also the one shown. That second reset matters: it proves the earlier section is dropped and not kept alongside the new one. For export, ListViewToCsv.ExportToCsv needs to return a success flag instead of failing silently. I still need to check its call sites to see whether they should use the result. The export test will assert it returns true and keep the exact file contents check.

For settings, I suspect the field style reader walks child nodes and assumes each is an element, so a comment breaks it or shifts the values. The fix is to skip non-element nodes instead of rejecting the file. The test saves the config, puts a comment right after each opening FieldStyle tag, and reloads with SysConfig.LoadFromFile. It then compares the colours in order against the saved set. That pins down both readability and that no style is lost or misaligned. The Excel exporters are also gaining try blocks around their writing. I should look at how they close the file when writing fails.